In the test-fight run, the fight's EnableMusic buttons have nothing to play: the audio setup only registers the war background music in its Music category, so the fight background music never sounds. Tapping the first button should start the fight music and tapping the second should stop it.

The scene bootstrap creates a persistent object with DontDestroy and an AudioController. Its AudioCategories give "Music" a single looping item, "WarBGM=-1", plus a UISFX click and empty Hero and Fight categories. The fight's music buttons probably ask the toolkit for "FightBGM=-1" by ID. Because no category registers that ID, nothing plays. The fix is to add a second looping item, built the same way as the first with Sound("FightBGM=-1", LoopMode.LoopSubitem), to the Music category's AudioItems. I keep it in Music rather than the empty Fight category so it sits next to the other background track and follows whatever Music-level controls exist. How Sound resolves that name to a clip still needs a look.

The test should drive a full test fight through the launcher. A listener component records the playing audio IDs on every frame. The test then asserts that the fight ends in a win. It also asserts that "FightBGM=-1" first appears after frame zero and stops before the last recorded frame, which shows that the first tap starts the music and the second tap ends it.